A new player owns no outfits at all, not even the ones the clothes table lists as free. The wardrobe treats every free outfit as something to buy or unlock. Starting progress should count every outfit priced at zero money and zero diamonds as already owned, so the player can wear one right away.

Today InitNewPlayerData sets playerData.playerClothesDataList to an empty list. The only outfit the player really has is the first girl's first outfit, set as the current one. Everything else, free or not, has to go through the buy/unlock path in the wardrobe. So after buying one outfit, the owned list holds just that entry. A free outfit can't be switched back to as an owned item, which makes no sense when the table says it costs nothing.

I'll fill the list during initialisation by walking GameInfoManager.ClothesData. For each NewClothesData with money == 0 and diamond == 0 I add a PlayerClothesData with indexId set to its id and isBuy true. Both prices must be zero, so an item that costs only diamonds stays locked. I'll also update the doc comment. The wardrobe test needs new expectations. It switches back to 5000 and puts it on. It should check that the bought ids are 5000, 5001, 5102 and 5200. It should also check that money is still 50 after buying 5001 and that the idle video shown is idle_5000_0.